Under Mono, the service's operations get a null HttpContext.Current, so saveConversationReplyWithAttachments cannot read the uploaded form or files. Today it fails before doing anything. The test only pins that failure, under a name that also covers the push test. An upload should save its file to the day's tmp/ConversationUploads folder before the database step runs, as it does on .NET. Tests should prove this.

The current test, ConversationReplyWithAttachmentsAndTestNotification, posts "{}" and expects error 2-communication-001002. Its comment says the cause: the form and files come from HttpContext.Current, which Mono's host leaves null. The behavior now gives each operation the request's HttpContext.Current. So the stale assertion has to go, and the test should prove the real outcome. I want a multipart upload through WebClient.UploadFile with a temp file holding a fresh Guid. The reply should still be error 500 with "2-communication-001002 - No connection string named". The test host has no database, so that error comes from the later step. The day's folder, Programs.Root/001_WCFService/tmp/ConversationUploads/yyyy-MM-dd, should hold a file whose text equals the Guid. Matching on content rather than file name avoids guessing how the service names saved files.

Cleanup goes in finally. It deletes the temp source and only the saved copies that carry this Guid, so other runs' uploads stay. One edge case: if the folder never gets created, GetFiles throws in finally too. That is acceptable, since the test fails either way. The push notification check has nothing to do with uploads, so I split it into its own TestNotification fact, unchanged. The new usings (System, IO, Linq, Text) are needed for this.